Running "close all by hedge" for every user currently pairs each currency's positions against all of that user's positions in other currencies. Hedging across different currencies gives meaningless offsets and can close positions against unrelated exposure. The wanted behaviour is that each currency is hedged on its own, with its buy positions offset against its sell positions.

In CloseAllByHedgeForAllUsers I loop over each user's distinct PosCurrencyId values. For each currency, filter1 currently takes every position in that currency and filter2 takes every position whose currency differs. Both go to mGeneral.CloseAllByHedge as the two opposing sides. So the "other side" is a mix of unrelated currencies, which is not a hedge. The doc comment describes this same cross-currency pairing, so it is the design itself that is wrong, not a typo.

The smallest fix keeps the per-currency loop and the call to CloseAllByHedge as they are. Only the two filters change: both restrict to ccy_id, and then split on PosType, Buy for filter1 and Sell for filter2, using General.NewPosition_Enum. I also rewrite the summary to match. Edge cases: a currency with only buys or only sells gives one empty dictionary, and I still need to check how CloseAllByHedge handles an empty side. Any PosType value other than Buy or Sell is now dropped from both sides. A test should check that, for a user with buys and sells in two currencies, each call receives only one currency, with buys on one side and sells on the other.